The file-check class gives wrong results in three places. The constructor that takes the path as an array of segments does not join the segments, so the file name and original path it records are wrong. In the valid case, the recorded original path also contains the file name when it should be only the folder. The constructor that takes an origin/destination pair checks the destination but never records the origin file name or folder. Finally, a file name of ".." is accepted even though it names a parent folder, not a file. All four should behave correctly.

In the `string[]` constructor, every `Path` call receives `caminhoCompleto.ToString()`. On an array, that returns the type name, not the joined path. So `EndsInDirectorySeparator`, `GetFileName` and `GetFullPath` all work on a meaningless string. I will join the segments with `Path.Combine(caminhoCompleto)`, which is the natural way to build a path from parts. In the valid branch, `CaminhoOriginal` is currently the split full path, so its last element is the file name. That does not match the other constructors, where `CaminhoOriginal` is the folder and `NomeArquivo` is held separately. So I will wrap the full path in `Path.GetDirectoryName` before splitting. The trailing-separator branch stays as it is, apart from joining the segments.

In the origin/destination constructor, `CaminhoDestino` and `NomeArquivoDestino` are set and `TestaArquivo` runs on the destination. The constructor then ends without setting `NomeArquivo` or `CaminhoOriginal`, so the origin side is probably left empty. I will fill both from `ArquivoOrigem` after the destination check, using `GetFileName` and `GetDirectoryName`. These follow the same split-on-backslash approach as the rest of the file. One edge case is that `GetDirectoryName` returns null for a root path, and the split would then throw. That needs a look. An origin with no folder part gives an empty string, which splits to a single empty element.

In the method that takes a bare file name, the validity check rejects names containing slashes or backslashes. I will also reject a name that is exactly "..", because that refers to a parent folder rather than a file.

Tests should cover four things. A segment array such as a folder plus a file name should give the right `NomeArquivo` and a folder-only `CaminhoOriginal`. A trailing separator should still be marked invalid. An origin/destination pair should populate the origin fields. The name ".." should be rejected.